When a commit finishes, the aggregated results reported for updated items include only the item and the transaction type, not which properties changed or their new values. A listener then has to diff the item itself or query again. Each committed update should report its changed property keys and values, just as the aggregated-changes query already does.

In the commit handler I keep two parallel lists, changeObjects and changeTypes, and afterward build a DataSourceAggregatedResult for each index with just Item and TransactionType. In the update branch I already have newValues, the dictionary of property name to value that gets applied to the item. It is simply dropped before the results are built, so committed updates carry no Keys or Values, even though those fields exist on the result type.

I won't widen the parallel lists with a third entry for every change. Only updates have values, so I'll use a sparse dictionary keyed by the index the item is about to take, which is changeObjects.Count taken just before the Add. When I build the results, I copy keys and values into arrays in the same enumeration order, so the two stay aligned. Adds and removes keep null Keys and Values. A test should commit an Age edit, then accept a pending commit, and check both times that Keys is exactly Age and Values holds the new age.